When the needle is released onto its target in the X-ray instruments, the injection only shows up about a second later, so the release feels laggy. The injection should appear right on release. The step should still finish about two seconds after release.

Today the needle flow, after TouchUp while attachedTarget is true, leaves the injection object inactive for roughly a second. The current test pins that: injection is still inactive at 0.9s and active by 1.1s. Then alreadyTriggeredNextStepAfterDoneWithThis flips somewhere between 1.1s and 2.2s. That delay before the visual is what feels wrong. I'll change the needle's release handling so the injection activates at once. The wait before the next step should stay in place rather than shrinking along with it.

The test should show injection active 0.1s after release. That small margin allows for frame stepping. It should also pin the next step more tightly than before: still false at 2.0s and true by 2.2s. This way, moving the injection earlier can't quietly pull the step trigger forward too. I still need to check that nothing else in the needle sequence depended on the injection appearing late.